When a new value status is added, the kind chosen for it is dropped. The saved row always gets the database default instead. Editing an existing status does keep the kind. New statuses should keep the kind they were created with, so a freshly added status shows the intended kind.

Today StatusAdd inserts only Name and Color into the Status table. The comment even admits that Kind is left out, so the row takes the column default. Whatever obj.Kind holds is lost until someone edits the status later, and StatusEdit does pass Kind. The fix is to add Kind to the INSERT column list and bind @Kind from obj.Kind directly, the same way the edit path does it. A separate UPDATE after the insert would not help, and leaving the default would keep the add and edit paths inconsistent. The Color null handling stays as it is.

Kind is passed as is. If it is a nullable or enum type, I probably need to check how Npgsql maps it and whether the column accepts that type. A test should add a status with a non-default Kind, read it back, and confirm the stored Kind matches. It should also check that a null Color still ends up as NULL.